Filing periods for quarterly filers come out as a month item with value 6, and semi-monthly filers get a quarter item with value 2. The two frequencies are swapped. Quarterly filers should get a quarter period and semi-monthly filers a month period, so that submitted returns describe the right period.

Right now the theory FilingPeriodFollowsTheFrequency expects FREQID_QTR to produce ItemChoiceType.month with item 6, and FREQID_SEMI_MONTHLY to produce ItemChoiceType.quarter with item 2. That is backwards. A quarterly frequency should yield a quarter element, and semi-monthly should yield a month element. The mapping code probably has its QTR and SEMI_MONTHLY branches crossed, and the test was written to match that wrong behaviour. I intend to swap the mapping in the production code rather than add special cases. That keeps a single frequency-to-element table. The SMA (month, 1) and weekly (week, 27) expectations stay as they are.

The test should fix the corrected pairs: QTR gives quarter with item 2, and SEMI_MONTHLY gives month with item 6. These item values follow from the same test date the theory already uses. I still need to check that any other place consuming the frequency-to-period logic, such as serialization of the filing period, relies on the same mapping and does not keep its own copy that also needs fixing.